Setting an audio clip on a sound event throws an index-out-of-range exception when the configured file name has no folder prefix, such as "Clip.wav" instead of "Carpeta/Clip.wav". Bare file names should resolve to the clip named before the extension, and prefixed names should keep working as they do now.

Today SetAudioClip takes the text of m_nombreSonido before the first '.', splits it on '/', and hands element [1] to container.Find. That works for "Carpeta/Clip.wav", which gives "Clip". A name with no '/' splits into a single element, so [1] is out of range and the whole setup fails on one badly formed entry. The same indexing sits in several other event setters, both the animation ones and the CambiarMusica audio one, so they should all change together. One of those setters has a comment saying a name with no '/' throws, and that comment needs updating.

I'll use Take(2).Last() on the split result, which means adding System.Linq. It returns the second segment when there is one and otherwise falls back to the first. I am not switching to the last segment, for example through LastIndexOf or Path.GetFileNameWithoutExtension, because that would change what deeper paths such as "A/B/C.wav" resolve to. They resolve to "B" today and should keep doing so. A test should pin down "Carpeta/Clip.wav" → "Clip", "Clip.wav" → "Clip", and "A/B/C.wav" → "B".